The letter finder misbehaves in three ways. A click on a wrong letter's cube fades it toward the selection colour over several frames, when it should show that colour at once and then go back to white after about a second. After a wrong cube has returned to white, clicking the correct cube sometimes fails to highlight it. And when a finished game is started again, the window keeps showing the evaluation text ("Ügyes!") instead of asking the question again. Each of these confuses a child playing the game, so all three should be fixed and covered by tests.

The existing LetterFinder test builds the whole scene inline: a menu camera, a game camera, the quiz window with its question and evaluation texts, alphabet game data whose order is fixed to B, A, C, and the A, B, C cubes and sounds. It then enters the logic and waits for the game camera. A local function, Asked, finds the cube whose sound is the one currently asked. For a wrong click the test expects the cube to be neither white nor the selection colour right after the click, then waits for the selection colour, then waits for white. So the test encodes a frame-by-frame fade into the wrong-answer colour, and that fade is exactly what I want to remove.

I need three scenarios, so I'm moving the setup into a static helper, LetterFinderScene. It returns the finder, passes the window back through an out parameter, and takes the letter order as params. The order becomes LetterStruct entries through Select, which means one-letter and two-letter games need no copied setup. Asked becomes a static helper that takes the finder and reads randomCharacterSounds through finder.windowQuizBetuKereso, so it no longer closes over a local window. This way each test keeps only the part that differs.

In the main test, a wrong click should now set finder.selectionColor at once, so I assert equality straight after Click. The wait for white, within 100 frames, stays, and so does the check that questionIndex is still 0. The loop over the three letters and the final evaluation checks stay as they are. The wrong-click path in the logic still needs a look so that the colour is set immediately, with only the return to white timed.

The second bug probably comes from the colour lerp. The wording I'd use is that the lerp "ended at exactly 1", and some state left behind when that happens seems to keep the next highlight from being applied. I have to confirm that in the logic before I decide on the fix. The test runs a two-letter game (B, A). It clicks the wrong cube, waits until it is white again, clicks the asked cube, and asserts right away that its colour is finder.highlightColor. Asserting immediately, without waiting frames, pins down the timing I want. The order gives two letters so that a wrong cube always exists.

The third bug sits in the window. After evaluation, entering the logic again sets the button state back to waiting, but the question text is refreshed only through UpdateTexts. WindowQuizBetuKereso therefore overrides SetButtonState so it calls the base method and then UpdateTexts, and the text follows the state wherever the state changes. The alternative is to call UpdateTexts from the finder's enter logic, but that only fixes this one caller. The test uses a one-letter game: click the asked cube, wait for Evaluate, check "Ügyes!", call DoEnterLogic(true) again, then assert the Waiting state and "Melyik betűt hallod?".

One edge case is that UpdateTexts now runs on every state change, including during the first setup. That should be harmless as long as it only picks the text for the current state, but I'll check that its base path doesn't depend on fields that are assigned later. The tests should pin down three things: the wrong colour appears on the same frame as the click, the highlight still works after a fade back to white, and the question text comes back when a game is started again.